Several test classes each carry their own copy of the code that redirects standard error while a command runs and then collects what was logged. These copies have drifted into slightly different shapes. The tests should read what the game logged through one shared way, so the capture logic lives in one place and new tests can reuse it.

Today DataTableTests has a private Log(game, command) that swaps Console.Error for a StringWriter, runs game.Do(command), puts the old writer back in a finally block and returns the text. IntroTests inlines the same swap around host.Start(). ElevatorTests inlines it inside WithoutExceptions around an Action. Only the body that runs in the middle differs, so the natural common form takes an Action rather than a game and a command string. An Action covers host.Start and arbitrary parts, not just game.Do.

I'll put a static Log(Action) on GameRun, because every test project already depends on it. It has to keep the finally restore, so a thrown part cannot leave stderr redirected for later tests. DataTableTests' three calls become lambdas around game.Do("key home"), and its private helper goes away. IntroTests passes host.Start directly. ElevatorTests' WithoutExceptions becomes a one-line assertion over the captured log, and its System.IO import is no longer needed there. What the tests assert stays the same: the same alert and movie substrings, and no "Exception: " in the log.